Splitting a PDF by page ranges mishandles an item with a missing or unparsable bound, such as "5-". It can pull in unintended pages or stop the later items from splitting. Each saved split document also stays in memory after its file is written.

Each range item is split on the dash, and both halves go through int.TryParse without checking the result. If a half fails to parse, it counts as 0. So "5-" turns into the swapped range 0 to 5, and its pages are added. If the item has only one part, reading pageRangeItem[1] throws, which probably abandons the remaining items. I want such an item to add no page, and so write no file, while later items still split. I combine the length check and both parses into one flag, bounds, and have the page loop require it. The swap can stay untouched. I prefer this to a `continue`, which could skip bookkeeping after the loop that I still need to check.

Separately, after SaveToFile I dispose both document and pdf, matching the disposal being added in the other converters. A test should check that "5-" and "abc-3" yield no output file, that the next valid item still splits, and that "7-4" still expands.